The sweep analyzer's display view model holds, per electrode, the last sweep it received and the regions of interest, but nothing uses them. Every incoming sweep still goes to the UI thread just to be stored. The display should simply hold the electrodes of the shown array.

Right now `SweepAnalyzerDisplayViewModel` exposes `Rois` and a `LastSweeps` dictionary. `SetLayout` stores the roi map and clears the sweeps. The instrument calls `SetSweep` from a `UIAction.BeginInvoke` for every channel of every segment. The class comment describes it as a sweep display, but the view apparently only draws the electrode layout. So these members are dead state, and the per-sweep dispatch is wasted work that also keeps raw sweep arrays alive.

I'll remove `Rois`, `LastSweeps` and `SetSweep`, reduce `SetLayout` to assigning `Layout` and raising the change, and rewrite the summary to match. I'm keeping the `roiMap` parameter so existing callers of `SetLayout` still compile, even though it is now unused. In the instrument, the `BeginInvoke` shrinks to only adding the first event to the parameter display. Any binding or code that still reads `Rois` or `LastSweeps` needs a look before I drop them, since it would break. There is little here to unit-test beyond checking that `SetLayout` still sets `Layout` and raises its change notification.